When a phone-password login or an iPhone login happens on another device, the login monitor does not react as it should. It checks against enum values that do not match the login types and device types the protocol actually uses. Phone-password logins should show their notice, and iOS logins should report the current room, the same way Android logins already do.

The login monitor's switch labels a login as "手机密码登录" only for ClientLoginType.CTtLoginPwdsecurity. The multi-place-login check then publishes OtherDeviceStatusEvent with the master profile's RoomId only for DeviceType.MobileApp or DtAndroidPhone. That event fires only when the DeviceId differs from ours and exitsOn is set. MobileApp and CTtLoginPwdsecurity are loose names that do not line up with the real protocol members. So a phone-password login probably never hits its case, and an iOS login never reports the room. I am dropping those unclear members, along with PlatformApp, DeviceTypeVroamAuto and other similar ones, from the Pb enums. Keeping them as aliases would let the same mistake come back. I will use the concrete protocol members CltPhonePassword and DtIosPhone instead, and update the comment to say iOS.

Removing the members breaks every other user at compile time, which is what I want. The chair mic code in PlayTogether and IntimateCeremony has to compare against DtWindowsPc for the desktop mic flag. Any other references still need a look before this builds. A test should pin down two things. First, a DtIosPhone login from another device with exitsOn publishes the event with the room id. Second, CltPhonePassword produces the phone-password wording.